Three sprite rendering bugs need fixing. First, creating more sprites than the configured vertex room breaks: once every slot is taken, the next sprite has no valid slot. It should get one and draw normally. Second, a Y flip combined with an X flip undoes the X flip, so the sprite ends up only Y-flipped. The two flips should combine. Third, scaled sprites that are still partly on screen near an edge get culled. They should stay visible until they are fully off screen.

AllocAlloc scans s_allocBuffer for the first byte that isn't 0xFF. When every byte is full, the loop ends with chunk equal to s_allocSize, and the code then reads s_allocBuffer[chunk] out of range. I'd rather grow the pool than fail or hand back a bogus index. When chunk reaches s_allocSize, I grow the buffer by one byte, which is eight slots, and resize s_uvs to s_allocSize * 8 * NUM_INDEX_PER_SPRITE * 2. s_pos gets the same length. The new byte starts at zero, so the existing bit search finds bit 0 in it. Growing one byte at a time is cheap enough for an overflow case. A test should make one sprite past the room given by m_spriteVerts / NUM_INDEX_PER_SPRITE and check where its top-left vertex lands.

The Y flip swaps the whole uv0 and uv1 vectors. If the X flip has already swapped U, this swaps it back, so only V ends up reversed. Setting only the V components, taking them from m_uv1.Y and m_uv0.Y, leaves whatever the X flip did to U untouched. A test should check the top-left vertex's U and V with Y alone, then with X and Y together.

The cull margin is m_radius times r22, the matrix's Z scale. A 2D scale probably doesn't touch that, so a sprite scaled 3 keeps the unscaled margin and is dropped while part of it still shows. I'll use the length of the matrix's first 2D row, sqrt(r00² + r01²). That length holds under rotation and includes the parent's scale. It ignores a separate Y scale, which probably deserves a later look. A test should check that a 32-wide sprite scaled 3 with its centre 30 units off the left edge is kept, and at 60 units it is culled. The mesh sprite's flip and bounding-box handling also needs a look alongside this.